The query controller for imported file records is one large class carrying stale baggage. It imports namespaces it no longer uses, such as Financeiro, Selveren, MapperProfile, Recebiveis, RelatoriosModel, SISTEMA and several Portal ViewModels/Grids namespaces, and it declares a MapperConfiguration property that nothing seems to need. I want this controller's code to be able to live across several files, as is being done for the import controller. I also want the dead imports and the unused member gone, so each piece is easier to read and maintain.

Today `ConsultaController` is a single non-partial class deriving from `BaseController`. It filters imported records by portfolio, date and file layout, with one grid per layout. It pulls in a long list of usings that the remaining code probably does not touch. It also has a getter-only `MapperConfig` property of type `MapperConfiguration`. As far as I can tell it is never assigned, so it would always be null; I still need to search the rest of the class for any reference before dropping it. I keep the `AutoMapper` using because something else in the file may still depend on it.

Marking the class `partial` lets the layout-specific pieces move out later without changing behaviour. The same approach is being applied to `ImportacaoController`, which also gets a usings cleanup. A risk with trimming usings is that a removed namespace is still needed somewhere else in the class, for example a type from `ViewModels.Grids` or `Filtros` used by a grid action. The compiler will catch that, so a clean build is the first check. The `#region [propriedades]` block is left empty for now. Beyond the build, a quick pass over each layout's grid on the query screen should confirm that the results are unchanged.